Selecting objects and then undoing or clearing the selection leaves scenes in the wrong state. When an object is picked, the highlight material goes onto a different object than the one just picked, and the "original" material saved for later is read from that other object too. When blocked objects sit in the selection, stepping back the last selection or restoring everything paints the wrong saved material or colour on objects, or runs past the end of the saved lists. Every picked object should be highlighted, and later restored to exactly its own original look.

In the selection branch the picked object is myGame2, and it is added to selectedListGame and its colour read into myColor. But the saved start material comes from myGameObject, and the contrast material (weiss or schwarz, chosen from the grayscale of the hit colour) is assigned to myGameObject's renderer. So the wrong object changes look, and selectedListMat holds another object's material. That branch also never adds to selectedListColor, while the undo path removes a colour entry alongside each material entry. The two lists drift apart, and RemoveAt on the colour list can hit an empty or wrong slot. I will use myGame2 for both the read and the write, and add myColor to selectedListColor next to the material.

The deeper issue is that selectedListMat and selectedListColor only track objects that are not in selectedListBlock, while selectedListGame holds every object. The restore loop indexes the saved lists with selectedListGame.IndexOf(myGame). That is a position among all objects, so once a blocked object appears earlier in the list, every later lookup is shifted and can go out of range. IndexOf would also return the first match if an object were in the list twice. Rather than build a parallel index map, I will walk a running counter k that advances only when a saved entry is actually used. That entry is consumed for each non-blocked object that is non-null and has a Renderer, and this matches the undo path, which pops entries only for objects with a Renderer.

The undo of the last selection currently pops material and colour for any object with a Renderer, even a blocked one. Blocked objects have no entries, so that pop takes another object's saved state. I will also require the object not to be in selectedListBlock before touching the lists or the renderer, and remove it from selectedListBlock when it leaves selectedListGame. Otherwise a stale block entry could skip a later reselection of the same object. Whether other paths add entries for renderer-less or blocked objects still needs a look. The counter scheme assumes the same rule everywhere.

A test should select a mix of blocked and unblocked objects, with a bright one and a dark one, and then check three things. The picked object, not some other one, gets the contrast material. Undoing the last item restores that item and leaves the others' saved state intact. A full restore gives each unblocked object its own original material or colour, with no index errors.